Button presses across the screens pass bare integers such as 16 or 11 to the button's Click to say what should happen after the press. A reader cannot tell what each number means, and a wrong code is easy to miss. Each call site should name its action clearly, with behaviour unchanged.

In this screen, the free-coins button and the settings button both call clicked_button.Click with a literal task code: 16 for the video/free-coins button and 11 for settings. Other screens use the same scheme. The main menu uses 15, 11, 17 and 18, a close button uses 14, and the level screens use 8, 9 and 10. One comment even tries to explain what 9 and 10 mean, which shows the numbers are not self-explanatory. I plan to use the named ClickTask values, cast to int, so that Click's signature and whatever dispatches on the int can stay as they are. That keeps the change small and keeps behaviour the same.

The main risk is a name whose value differs from the literal it replaces. I need to check that ClickTask.FreeCoins equals 16 and ClickTask.Settings equals 11, and do the same for the other screens' codes. A test, or a quick assertion, should pin each enum member to its old integer. Whatever switches on the code probably still compares against literals and needs a look.